The member lookup and media-binding entry points have no test coverage. That covers binding a WeChat or other media id, the old open-id bind, base, complete and bonus lookups, the distribution search, talent info, and lookup by mobile plus MAC address. The web-service distribution search also appears to break on the database the tests run against, in the subquery that picks the latest WeChat open id. I want that query fixed so it runs there. I also want tests that pin down the happy paths and the documented error codes, so later refactoring of these paths cannot silently change their behaviour.

The current tests cover member creation and its error codes, such as 2041 and 1009. They say nothing about what happens after a member exists. The bind entry points (VipBindMediaId_WebService and BindOpenID_OldWebService) are untested. So are GetVipBaseInfo, GetVipCompleteInfo, GetVipBonus, CheckVip_IsEffective, the two GetVipDis variants, the old mobile/open-id lookup, GetVIPTalentInfo_WebService and GetVipBaseInfoByMobile. These are the most heavily used read paths, and each has a set of error codes that callers depend on. I want those codes pinned rather than inferred.

Exercising GetVipDis_WebService runs into its MySQL-branch SQL. The OpenId column comes from a subquery that numbers XF_VIPMEDIALIST rows with a @rownum session variable and aliases the counter as rownum. It then filters on rownum=1 in the outer query. I suspect the bare alias rownum is the problem on the database the tests use, probably because that name is treated specially there. Quoting the alias inside the verbatim string is the smallest change, and it keeps the outer rownum=1 filter as it is. I prefer that to rewriting the subquery into a different "latest row" pattern, which would change query behaviour for production MySQL for no gain. The non-MySQL branch still needs a look, but it is not what breaks here.

For binding, the test should show several things. A first WX bind stores the media id, WX as the business id, and group1. A second WX bind for the same member replaces the media id and remark instead of adding a row. A different type such as ALI adds a second row. A missing media id gives 1009. The old bind should resolve a member by mobile when no code is given, give 1009 when the mobile and open id are empty, and give 2001 for an unknown mobile.

For lookups, bonus is the key edge case. The test seeds three bonus pool rows: 30 and 12 are currently valid, and 99 already expired yesterday. Every bonus figure must come out as 42. That checks the effect and expiry window in GetVipCompleteInfo, in GetVipBonus by mall and by circle, and in both distribution searches. The web-service result should also carry the newest WX open id and IsThisCircle of 1. The old open-id lookup reads a DefaultMallId parameter, so the test inserts it into eb_params before calling. GetVipBaseInfo errors deserve a careful order, because each state change masks the next. The order is: empty code gives 1009, unknown code gives 2001, unknown mall gives 10001, wrong mall gives 2001, expired card gives 2032 unless the check flag is false, frozen gives 2034, then xf_active '0' gives 2002, and '2' gives 2003 even with the flag off. I also include the GetVipDis, GetVipBonus, web-service and old-service codes 10002, 1003, 2007 and 2040.

GetVipBaseInfoByMobile returns a plain object, probably an anonymous type. To read VIPCode and GradeInfo I need a small reflection helper in the test class rather than a cast. That test needs an empty xf_vipmacaddress table and an xf_vipprefix row for M01 with serial 1. A known mobile should record its MAC against the existing code and report "Grade G1". An unknown mobile should be registered on the spot as M01000001 with the given surname, and its MAC recorded. A short mobile should give 2010, an empty MAC 1009, and reusing an already bound MAC should throw.

Nothing else in production code should need touching for these tests, apart from the quoting fix. If other assertions fail, I treat them as real discrepancies to look into, not something to paper over.